The UI tests for the analysis run can answer an anomaly on the tabErrori page only by clicking a button and moving on at once. A new scenario has to answer several anomalies in a row and then resume from a saved .pk analysis. Tests need a reliable way to answer an anomaly and be sure the run has taken the answer before they check the next step.

Today the existing test clicks cmdDueMosse through W.Esegui and then calls Fine right away. Fine waits for cmdPosizioneNero to become visible, so for a single anomaly the end wait happens to cover the gap. In the new scenario the answer is followed directly by another call to Anomalia. Anomalia waits for Status = "Error" with tabErrori selected. If the run has not yet left the first error, Status may still read "Error" right after the click. Anomalia would then return straight away and read lblSituazione from the previous anomaly. The message asserted would come from the wrong step, and the test would be flaky depending on timing.

The fix is a shared helper, Rispondi, next to Avvia, Anomalia and Fine. It takes the Finestra and a function that returns the button, clicks it on the UI thread with PerformClick, then waits until Status is no longer "Error". I pass a Func(Of Button) rather than a Button so the control is looked up on the UI thread inside Esegui, the same way the other helpers read the form. I switch the existing cmdDueMosse click to it so every test answers anomalies the same way.

The new CaricaPK test uses Rispondi with cmdPrimaMossa, cmdDueMosse and cmdPrimaSequenza. Each later Anomalia or Fine assertion then proves the previous answer was consumed. The move list asserted at the end shows the order was followed.